Two faults in the dashboard cache manager lose or mislabel data. First, when a flush of the critical-event, logon, network-filtering or service buffers fails (for example, the dashboard database is unreadable), the buffered events are gone and later adds can break. Instead, a failed write should keep the buffer so the next successful flush writes everything, counted together. Second, the periodic computer-group refresh does not reliably return fresh groups. A computer moved to another group should show its new group after a refresh, and an uncached computer should still resolve during a refresh.

Each Maintain*Caches method in the cache manager replaces its buffer with a lazy GroupBy projection, hands that to the repository, and then resets the buffer to a new List. If the repository throws, the reset never runs. The buffer field is left holding the grouped enumerable instead of the raw List. The next flush regroups an already grouped sequence, and the casts in AddImportantEvent, which expect a List, probably fail. So one failed write either drops events or breaks the buffer for good. The fix is to keep the grouping in a local, such as groupedCriticalEvents or groupedLogons, and only reset the buffer after the write succeeds. An untouched buffer is then just retried.

Retrying is only correct if the repository puts back every row on the second attempt. The insert path uses a DataAdapter inside a transaction. By default, Update accepts the changes on rows it has already written. After a later row fails and the transaction rolls back, those rows would count as unchanged and be skipped. Setting AcceptChangesDuringUpdate to false keeps them added until the whole table is saved. I still need to check that the other repositories follow the same pattern.

The computer-group refresh loops over cacheComputerGroupInfo.Keys and queries CRMI for each key, but it never writes the fresh value back. Later non-refresh lookups keep returning the stale group. I want to store each non-empty result. That means iterating over a copy of the keys, because the hashtable cannot change while it is being enumerated. A computer that is not in the cache yet gets nothing from that loop. For that case I fall back to the normal lookup, which probably also fills the cache.

The test helper's constructor pins lastCRMICheck to now, so the cache always looks fresh. That gets in the way of driving refreshes. I'll drop it and add a Group helper that backdates lastCRMICheck when a refresh is wanted. A FlushEach helper runs each Maintain method on its own under Assert.ThrowsAny. A single Flush would stop at the first exception and never exercise the other three buffers. It also pins that failures reach the caller rather than being swallowed.

The first test creates the database, then overwrites dashboard.db with garbage. It adds one event of each kind, checks that every flush throws, adds a second identical set, deletes the file and flushes again. Each of CriticalEvents, Logons, NetFilterings and TopServices must hold RECORDS 2. That shows the kept buffer merged with the new events into one row. The second test resolves SRV01 during a refresh as Servers. It then edits computers.dat so SRV01 moves to the other group. A non-refresh lookup of lowercase srv01 still returns the cached Servers, so lookups ignore case. A refresh triggered by looking up the uncached WS01 returns Workstations. After that, SRV01 reads as Workstations without another refresh.